This loader file, which handles the jar tables, local copies, server MD5 comparison and bundled base data, imports many namespaces it never uses. The clutter hides its real dependencies and couples it to unrelated modules. Only the namespaces the file actually needs should remain.

The file's header says it extracts tables from a jar, reads and deletes local copies, compares MD5s with the server list and loads bundled base data. Yet its using block also pulls in namespaces such as sg.gmzs, sg.snhh, sg.pearl, sg.rstj, sg.Scene, game.main, game.core.loop, bririlin.core, sg.gakou, sg.data, sg.util, sg.spb, bririlin.api.appli.save, sg.jewel, sg.net, jp.line.sdk, bririlin.unity.device and bririlin.api.util.jutil. Several of these are probably unrelated to table loading. I plan to drop those directives and keep the ones the body probably relies on: the bririlin.unity families, java.lang and java.io, LitJson, ProtoBuf, the System namespaces, UnityEngine, main, sg and Assets.Scripts.

Deleting using directives can change behavior as well as break the build. If the body resolves a type only through one of these namespaces, compilation fails. A subtler risk is that a name stops being ambiguous, or resolves to a different type of the same name from a namespace that remains. So before removing anything I need to check each referenced type against what stays. The real check is a clean compile with no new errors or warnings. The other files changing alongside this one probably get the same treatment.